Building a memo's saved record line has a side effect: the memo's search text grows every time the line is built, so saving or reading the same memo twice gives different output. Building the record line should leave the memo unchanged, so that repeated saves give identical results.

The method that builds the semicolon-separated record line first makes h2 from strkensakutxt, with ";" and "]" swapped for henkou and henkou2. It then writes h + " " + h2 back into the strkensakutxt field and uses that field in the output. So each call prepends h to the stored search text again, and the escaped form is kept in the field. A second call on the same object builds a longer line than the first. Any code that saves the memo more than once, or reads the line and then saves it, probably builds this growth into the data file.

The simplest fix is to keep the combined value local. I set h2 = h + " " + h2 and put h2 into the line, and I do not touch the field. The output of a single call stays the same as today, and only the side effect goes away. A test should call getdat twice on one memo and check that both results are equal. It should also check that a title such as "a;b]c" still reads back correctly.